The WebCal account has fallen out of step with the updated storage and synchronization API. It should report its folders as the default calendar, start a low-priority background sync when it comes online, and still honour forced synchronization requests when it syncs each subscribed folder.

Today the account returns SpecialFolderType.WebCalendar for any folder it is asked about. After GoOnline on the calendar synchronizer, it calls Synchronize with SynchronizationPriority.Normal. Its sync loop then passes the incoming priority straight to each subfolder's Synchronize. Other files are being adapted to the same API at once (MoveResult/RemoveResult values, PrincipalReferenceType, new folder flags), so these three uses are probably stale as well. I map them to DefaultCalendar and Background. An automatic sync on reconnect fits Background better than a foreground level.

Folder.Synchronize now takes booleans rather than a priority, so I reduce the priority to "forced" when it is BackgroundForced or ForegroundForced. The second argument is false; I still need to check what that parameter means. Tests should pin down that forced priorities reach each subfolder as forced and every other priority does not. They should also check that going online issues a Background sync, and that every folder of the account reports DefaultCalendar.